The integration tests against the simulated camera only check what a controlled camera reports after selection, such as loop names and runnable loops. Nothing checks that the user's auto-tracking and auto-loop controls reach the camera and come back through polling. A broken request path, CGI mapping or state update could pass unnoticed. I want end-to-end coverage that drives these controls through the store against the fake camera and confirms the polled state reflects each change. That covers tracking on/off, size, zoom, sensitivity, start position, target selection and setting sets, plus loop start, stop and selection.

Today these tests start a fake camera with `StartCamera`, connect through `ConnectAsync`, dispatch `SelectedCameraControlChangedAction`, then read the loop state that polling fills in through `LoopConfig` and `LoopInfo`. That proves the read side only. The auto-tracking and auto-loop control actions send requests to the camera and rely on the next poll to update `Config`, `Info`, `LoopConfig` and `LoopInfo`. None of that round trip is checked. I want the tests to follow the same path a user does, so a break anywhere between the action and the polled state fails a test.

For tracking, I select the camera, wait for `FirstFrameAsync`, and wait until `IsExecuteAutoTrack` is true, so the controls are live before I touch them. I set `c.1.pan` to 1200 on the fake camera first. After `AutoTrackingStartPositionButtonClickedAction` I then expect it to read "0", which shows that the start-position request really changed the camera and not just local state. I dispatch all the tracking changes in one batch. Then I wait on one combined condition: status `Tracking`, target id 2, display size on with level 5, auto zoom on, sensitivity 4, and the target position. Waiting once avoids racing each poll separately. `TrackingEnable` I assert only after that wait.

One edge case: the silhouette is moved to Y 9500, but I expect the polled position to be 9000. The camera or the request path probably limits or steps that value. The test should pin what actually comes back, not echo what was sent. If I have this wrong, the first run against the fake camera will show it, and I will adjust.

The second half covers target and setting sets. `OutSideAutoTrackingDetectClickedAction` should switch the target to id 1. Changing the setting set to 2 should show up as `CurrentSettingSetNo` 2. Saving should hit the fake camera's `save_setting_set.cgi` exactly once, which I count through the `Tracking` path prefix and `Count`. Then I lower sensitivity to 1 and wait for it to be polled back. Selecting set 2 again should restore sensitivity 4. That proves the save stored the earlier values and the reload applied them, and is not a no-op.

For loops, I use a separate camera MAC so state cannot leak between tests. I wait for `IsExecuteAutoLoop` first. Then `StartLoopButtonClickedAction` with number 2 should give `Running`, `ExecuteLoopNo` 2 and `LastUsedLoopNo` 2. After that I stop with `StopLoopButtonClickedAction` and choose loop 3 through `SelectLoopNumberChangedAction`. I wait until the state reads `Stop` and the last used loop reads 3. Both tests end with `Disconnect` like the existing ones, so the fake camera and store shut down cleanly.

These tests use helpers and fake-camera behaviour that I still need to confirm. That means `Info`, `Count`, the `Tracking` prefix, `camera.Set`/`camera.Get`, and whether the simulator models tracking status, target ids, setting-set save and reload, and loop execution. If any of that is missing, the simulator needs it for these tests to mean anything. What the tests should pin down is that each control is sent to the camera and reaches the polled state. The checks should wait on that polled state and not on timing.